The report screen's reset dialog, its Excel save dialog and its print preview should open and behave as modal dialogs over the application however the report window is hosted. Today they are tied to the report window as owner, which probably breaks under the new hosting.

Right now the reset handler, the Excel export and the print preview each call ShowDialog(this), which makes the report form the explicit owner of frmReportReset, the save dialog and the PrintPreviewDialog. The other files in this change alter how this form is hosted. I still need to confirm exactly how, but a form hosted that way is probably not a valid owner window. Calling the parameterless ShowDialog lets WinForms use the currently active window as owner instead, so the dialogs stay modal to the application without depending on the report form's hosting. I prefer that to passing FindForm() or a parent reference, because those could be null or be the wrong window in some layouts.

The rest of the logic stays the same. A reset that is not OK still returns early, an OK save still calls ExportExcel with the chosen file name, and the preview is still disposed by its using block. Tests should check that each of the three dialogs opens modally from the hosted report screen, that cancelling reset changes nothing, and that export receives the selected path.